The period-by-period volume profile indicator does not work with the chart's own volume breakdown type. Its periods and bar clusters are not tied to the chart's types, and when it rebuilds a period's drawing data it passes values that do not describe the volume mode or the custom amount the user picked. The profile should be drawn from the chart's volume breakdown, using the selected volume mode and custom amount, whether on load, on each new trade, or on an instrument change.

Today the indicator refreshes a period's drawing data in three places: after collecting a period's clusters on load, after adding a trade to a cluster, and in CacheData for every profile when the instrument changes. All three call Init with the instrument plus `actr` and `bcol`. It is unclear what those two values mean, but they are not the volume mode and custom amount that Compute needs, so the profile cannot follow the user's mode setting. The bin and bar types the indicator works with are also not mapped onto the chart's `VolumeBreakdown` and `BarInfo`.

I will alias the period type to `Charting.VolumeBreakdown` and the bar data to `Charting.BarInfo`, with a short comment on each saying what they mean here. I will pass `volumeMode` and `customAmount` to Init in all three places, so load, live update and instrument switch all build the same data. Mapping onto the chart's types means I do not need a parallel profile class. `VolumeBreakdown` has to become public and store `BarStatisticsData` clusters so that Collect's result can be assigned to it directly. Its min and max start as NaN, so a period with no trade is probably skipped until a trade sets its range. That NaN case needs a check where the range is read.

The price-step expression mixes TickSize, a double, with the return value of `MinimumPipsSize(false)`, which is probably not a double. I will cast that result to double so both branches of the conditional have the same type. A test should check three things. A loaded period computes its levels in the selected mode. A new trade updates the period's volumes. CacheData recomputes every period for a new instrument.